On targets with Motorola byte order, the register pair handed out for 64-bit exclusive load/store (LDREXD/STREXD) gets its words backwards. The even register always becomes the primary and is treated as the low word, but on those targets the hardware puts the high word there. 64-bit atomic sequences therefore mix up their halves. The pair should follow the target's byte order, as other register pairs already do. The ARM back end also has to build against the current language-model and register names, and its behaviour must stay the same.

The exclusive pair allocator gathers the GPRs from RegMan and sorts them by number using the stored _registerComparer. It then walks the list looking for an even register that is free and directly followed by a free register numbered one higher. When it finds one, it marks both as used, sets register1.PartnerReg to register2 and returns register1. Because it wires the partner by hand, the even register is always the primary, and the rest of the back end reads the primary as the low word of a 64-bit value.

That assumption is wrong under Motorola byte order. LDREXD and STREXD fix which register of the even/odd pair holds which word in memory order, so on a big-endian target the even register ends up with the high word. The file already has a pairing helper whose head I can see. It special-cases an FPU LREAL, keeping Reg1 primary and Reg2 as partner "whatever the numbering", which tells me the non-FPU path is the one that decides on byte order. I am fairly sure that other 64-bit integer pairs already get the right orientation through it. The cleanest fix is to stop hand-wiring the exclusive pair and route it through that helper with TypeClass.LWord. Under Motorola order the odd register then becomes the primary holding the low word. I will check the helper's integer branch to confirm it actually swaps under MotorolaByteOrder, and that it clears the partner on the secondary register the way the FPU branch does.

I could add a byte-order test inline in the allocator instead, but that would duplicate a rule that belongs in one place. Leaving the orientation to callers would spread the problem further. The search itself stays as it is. I still require an even first register, i < values.Count - 1, and consecutive numbers, because the instructions need an even/odd consecutive pair regardless of which one we call primary. The sort must stay ascending, so I pass a RegisterAscendingComparer directly rather than relying on the shared field. Nothing changes in the return value's contract other than which register carries which word.

The rest of the file is catching up with renamed names. TypeClass.Real64, Real32 and UInt64 become LReal, Real and LWord, RegisterUsage.Free becomes Idle, and Operator.Greater becomes GT. These come up in the FPU pair check, preferred-register allocation, the 8-byte misalignment test, the try-block exception-parameter load at StackDisplacement, and the FPU compare. PushGPRRegisters becomes CodePushRegister in both prolog paths. I need to confirm CodePushRegister pushes the given registers in the same order, since the CE-stack split from V3.5.7 depends on LR and its save register going out before FP. The using for PELTELOR.ElreVia.Core appears to be unused now. I will drop it and confirm that nothing else in the file needed it.

Edge cases: if no even/odd free pair exists, the loop falls through to whatever follows it, and I am not touching that path. On little-endian targets the result must be identical to today's: even register primary, odd register as partner. The FPU LREAL pairing must not pick up the byte-order swap, because VFP doubles have their own fixed layout.

A test should allocate an exclusive pair with Motorola byte order on and check that the returned primary has an odd number and its partner is the even register just below it. With Motorola byte order off, the same call must give an even primary with the next odd register as partner. A round-trip of a known 64-bit value through an exclusive load and store on a big-endian configuration would show the halves are no longer swapped. A smoke test of the prolog's push order in both CE-stack modes would catch any reordering from the renamed push routine.